The list entity that takes a site id, web id, list id and URL zone does not work for permission operations. Breaking inheritance, restoring inheritance, or removing users' permissions on a list goes through objects whose site and web are already closed by the time these methods run. This makes permission changes on lists unreliable. Constructing the entity should stay cheap. Each of the three operations should act on a list whose site and web are still open while the work happens. The public constructor and method signatures should stay the same.

Right now the constructor opens an SPSite from siteId and urlZone, opens the SPWeb by webId, and resolves CurrentList from web.Lists[listId]. It also builds SecurableObject as a SecurableObjectEntity around the web. Then both using blocks dispose the site and web before the constructor returns. Later, BreakInheritance, InheritInheritance and RemovePermission call into SecurableObject with CurrentList. At that point the list and the web held by SecurableObjectEntity belong to disposed objects, so updates to role assignments run against a dead context.

My plan is to have the constructor only store the ids and the zone in private properties. A private helper, InOpenWeb, will open the site and web, resolve CurrentList and SecurableObject, and run the operation's body inside the using blocks. Each public method wraps its whole body in that helper. For RemovePermission, the break-inheritance step and both removal branches all run in a single open web, so they share one list instance. I prefer this over keeping the SPSite and SPWeb open as fields. Those are disposable, and this class probably has no disposal path, so open fields would leak. Re-resolving per call also picks up the current state of the list each time.

CurrentList and SecurableObject are still assigned as properties. After a call they again point at disposed objects, and the parameterless constructor leaves them unset. Any other code that reads those properties from outside still needs a look. The attributes on the methods (exception logging and access-denied handling) still wrap the public method, so errors thrown inside the helper still pass through them.

A test should pin down two things. BreakInheritance on an entity built from ids actually leaves the list with unique role assignments. RemovePermission removes the given logins without touching the parent web's permissions.